In offline play, a buff on the local avatar never counts down. A consumable's buff, or a debuff from being hit by a weapon, is applied with its tick count, and then it stays there. The buff icon keeps showing the same remaining time and never goes away. Online, the server counts ticks down and sends the state. Offline, a buff should lose one tick each period, starting from when it was given, and disappear once its ticks are spent, so it matches online behaviour.

Today the offline GameManager applies buffs in two places. One is the hit path, when a weapon's buff lands on the victim. The other is the consumable path for the local avatar. Both call AddBuff with the item's ticks, period, amount and max amount. Nothing in the per-frame update touches buffs after that, so remainingTicks stays as it was set. Online this works because the server counts the ticks. Offline nothing plays that role.

I will keep a dictionary keyed by BuffType holding the GameTime when each buff next loses a tick. I set it to GameTime plus the item's buffPeriod wherever AddBuff is called, so that re-applying a buff restarts its timer. In the update, for the local avatar, each active buff with a due entry gets its time advanced by buff.period. Then SetBuffDuration is called with remainingTicks minus one, keeping the period and amount. Advancing from the scheduled time rather than from GameTime stops drift. Doing it in the existing per-frame loop avoids adding a coroutine. I still need to check that SetBuffDuration deactivates the buff at zero. If it does not, isActive will not drop and the icon will not clear.

One catch is that the hit path keys the timer by buff type, not by victim. A hit on some other avatar could then reset the local avatar's timer. Only the local avatar is ticked, which limits the effect. The test should use a skill consumable. It should check that the icon shows 5, then 2 after 3.5 seconds, and is gone shortly after.